A row of the user's own price table hierarchy stores its element type only as a numeric string. Every caller that wants to know whether a row is a yardstick, a machine operation or a construction package must parse that string and compare it with both the original and special variants. The entity should answer those questions itself, so the category tree and listings classify rows consistently.

Today the entity exposes `ElementType` as a plain string holding the number of a `PriceTableElementType`. It offers no typed view of that value. Each of yardstick, machine operation and construction package has an Original and a Special member, so a correct check has to parse the string and accept either variant. That logic is easy to get subtly different in each caller. I add read-only properties `IsYardstick`, `IsMachineOperation` and `IsConstructionPackage`, all backed by one private helper. The helper parses with `short.TryParse` and looks the result up among the accepted types. An empty, null or non-numeric value then yields false instead of throwing. I leave the stored column as a string because changing it would touch persistence.

Elsewhere, the hierarchy information entity already parses this string the same way, falling back to `None`. Callers that compare the raw string probably still need a look. Tests should pin down that the Original and Special values both count, that another type does not, and that null or garbage text gives false.